When the shadow/line variant changes in the second or third preview set, the four line-side previews of that set do not repaint. The code resets the shared line-type values back to type 1, but it then refreshes the first set's previews instead of the ones the user is looking at. The second and third sets keep showing stale line types until something else forces a repaint. A variant change in any set should immediately redraw that set's own top, left, right and bottom previews with the reset line types.

Today the handlers for the second preview set (the SR05 to SR08 group) and the third set (the SR09 to SR12 group) reset the line types at the top of their variant logic in the same way. They make the picLSobenII/picLSlinksII/picLSrechtsII/picLSuntenII (or the III equivalents) visible. They set picLSoType, picLSlType, picLSrType and picLSuType to 1. Then they call Invalidate on picLSoben, picLSlinks, picLSrechts and picLSunten, which are the controls without a suffix and belong to the first set. So the controls that get repainted are not the ones on screen for this set. The controls that are on screen are never told their paint input changed.

The cause is simply the wrong control names in the Invalidate calls. The type fields themselves are shared across all three sets, and the existing comments already say so. Writing them is correct, and I keep it as it is. Only the repaint target is wrong. The fix is to invalidate the II controls in the second-set blocks and the III controls in the third-set blocks. There are four such blocks per set.

I considered invalidating all twelve previews on every reset, since the fields are shared and the first set's previews might also be out of date. That would hide the real mismatch, though, and repaint controls that may not be visible. It is cleaner for each handler to repaint exactly the set it made visible. The other sets will pick up the shared values when they are next shown or invalidated. The line-type handlers in the other file follow the same pattern: the rbVar4II branch invalidates picLSlinksII. While there, I note that those branches wrote picLSoType where picLSlType was meant for the left side. That change goes together with this one so the left preview actually reflects its own field.

I also adjust the comment in the second set's reset. It currently says the reset repaints the controls without the II suffix, which describes the bug rather than the intent. It should say that the reset repaints this set's previews, and keep the note that the fields are shared. The comment in the third set, about a variant change in either set resetting all four sides to type 1, remains accurate and stays.

Edge cases: if none of rbSR09 to rbSR12 is checked, the A3 to D3 types keep their previous values. That behavior is untouched. The only thing that changes is which controls are marked for repaint after the reset. Because the fields are shared, switching variants in set three still resets what set one's previews would draw. That is existing behavior and is outside the scope of this fix. The designer file now also wires up the CheckedChanged handlers for rbSR01 to rbSR12. Without that wiring these handlers may not have run at all, so it needs to land alongside this fix for the repaint to be observable.

A test should embed the panel, select a variant in the second set, and check that all four line types are 1. Ideally it also hooks the Paint event or tracks invalidation on picLSobenII and its siblings, and asserts they repaint while the unsuffixed controls are not required to. The same test should be repeated for the third set with the III controls.